The IsoManager class has several spots that are harder to read than they need to be. Some local names are misleading: a walker taken from MovePathGrid.CoisasAndando is called `_thisgrid`, and the parameter of SetActiveOperation is called `tools`. Some variables are declared and never used, such as a second hover position in the build routine and a CSprite lookup in the selection-release path. There is also a needless temporary in getTileAtGrid. I want these cleaned up so the code says what it means, with no change at all to grid pathfinding, tool mode switching, building placement or tile lookup.

Right now the pathfinding grid builder walks MovePathGrid.CoisasAndando and binds each entry to `_thisgrid`. Then it compares that entry's LastValidGridTile against a tile's GridPosition and marks the cell as 5 on a match. The entry is something that moves, not a grid, so the name misleads anyone reading the blocking logic. In the same way, SetActiveOperation takes an ActiveOperationType named `tools`. The method stores it in `_activeOperation` and picks between LayerMaskDefaultCreatingObject for Building or BuildingRoad and LayerMaskDefault for every other mode. Calling that value "tools" hides the fact that it is an operation mode.

The build routine builds two vectors from myHoverLastGoodPosition. The shifted one is passed to grid.GridToWorld, using -0.5 on x and +0.5 on z as the comment describes. The unshifted `mePosition` is never read. On the release path, when SelectedBuilding is not null, the code fetches a CSprite component into `_sprite` and never uses it. getTileAtGrid(int, int) stores the script in `_CTile` only to return its gameObject.

My plan is to rename rather than restructure. `_thisgrid` becomes `walker`, `tools` becomes `operation`, and the shifted vector becomes `gridPoint`. I will drop the dead vector and the unused GetComponent call, and getTileAtGrid will return gridTileScripts[x, y].gameObject directly. I am choosing not to pull the hover offset into a helper or merge the two getTileAtGrid overloads. That would widen the change beyond readability, and the offset is already documented where it is used.

Edge cases are few. Removing the GetComponent<CSprite>() call has no side effect on the component itself, so the IsBlocked/Status check and UnSelect still behave the same. The parameter rename is invisible to positional callers, but I should search the project for any call that passes `tools:` as a named argument, since that would stop compiling. Every use of the renamed locals has to be updated together. A test, if any, should pin down four things. SetActiveOperation must still choose the creating-object mask for both building modes and the default mask for the others. A walker whose LastValidGridTile matches a tile must still yield 5 in _gridArrayPathFind. The placed prefab must still land at GridToWorld of the shifted hover point.